Requests built by the web request helper always use the system's default proxy, and callers have no way to route them elsewhere. Users behind a corporate or custom proxy need one place to set a proxy that every request picks up, leaving the system default unchanged when nothing is configured.

Right now GetWebRequest(Uri, int?) creates the request with WebRequest.CreateHttp and sets only Timeout, falling back to DefaultHttpTimeoutMs. It never touches Proxy, so every request follows whatever the framework picks by default. The string overload forwards to the Uri one, so the Uri overload is where all requests meet. I'll add a static settable IWebProxy there and assign it only when it is non-null. Leaving it null then keeps today's behaviour, and I don't overwrite the default with null, which would turn proxying off altogether. I also want a GetWebRequestWithProxy(string) entry point. It simply forwards to the string overload, because the proxy is already applied on the shared path. That way callers who use it don't get a second, diverging code path.

The property is static, so setting it affects every caller in the process. Assignments from different threads aren't synchronised, and I should keep that in mind. The other files that change probably set or read this proxy, and those still need a look. A test should check three things. With Proxy null, the returned request keeps the framework's default proxy. With Proxy set, both the Uri and string overloads return that exact instance. The timeout handling stays the same in both cases.